HTTP status codes like 200, 204, 304 and 404 are written as bare numbers in the feedback response handling and in the other request handlers. The numbers make the branches harder to read and easy to let drift apart. The checks should use one shared, named set of reply codes, and behaviour must stay exactly the same.

In HUB_Feedback, the Finished case of the response handler compares response.StatusCode to literal numbers. A 404 returns and leaves the card alone. A 204 logs "No change to data" and returns. A 200 or 304 with a non-null DataAsText replaces the data. The same literals appear in infobox, ServerDataSender, HUB_Main, HUB_CoreItemCard, contactingServer and contactingServer_Hub, so the meaning of each code lives only in comments. I plan to use the named reply constants on GeneralData everywhere: Reply_OK, Reply_CREATED, Reply_NO_CONTENT, Reply_NO_CHANGE, Reply_NOT_FOUND and Reply_UNAUTHORIZED. I am choosing these over a local enum or per-class fields because they give one shared definition.

ServerDataSender uses the values as switch case labels, so they have to be compile-time const ints, not static readonly. I need to confirm each constant's value matches the literal it replaces, especially Reply_NO_CHANGE for 304. The order of the checks and the fall-through to error logging stay the same. A test should pin down that 404, 204, and 200/304 with a body each take the same branch as before.